On the campaign map, the battle panel's background above the road swallows clicks, so the map underneath it stops responding while the panel is open. The panel should keep its size and its working buttons (Let's fight, close), but its background should let clicks through.

Right now the battle panel setup does two things to BattlePanel_SimplePanel beyond placing it. It passes it through the Screen helper, which probably gives it a blocking backdrop treatment. It also forces raycastTarget on its Image to true. After the Screen call, CYEContentKit.Place still sizes it to 700×180 at the panel origin. The forced raycast target is what makes the background catch pointer events, so map elements behind the panel can't be clicked. Whatever Screen adds is probably part of the same blocking behaviour.

I'll drop both calls and keep only the Place call. That leaves the size and position unchanged, and the name text, Let's fight and NotEnoughRespect keep their own placements. I prefer this to flipping raycastTarget back to false after Screen, because I'm not sure what else Screen changes on the element. It still needs a check that the panel looks right without it. A test should confirm that clicks inside the panel's background reach the map, and that the panel's buttons still respond.